The structure tree test covers creating, renaming and path parsing of a tool group, but it never checks that deleting an unused group works. We want coverage showing that, once the user confirms the question, the node leaves the tree and the database row is gone.

This test creates a group under the Werkzeuge structure type, checks FullPath and ParsePath, and checks the nested-set bounds on the root (lft/rgt "1 6"). After that the dialog closes, so DeleteSelected on the tree control is never run. I want to extend the same scenario instead of writing a new test, because the group is already set up there and it is known to be unused. That makes it the right case to show that deletion goes through after confirmation.

I select links.Nodes[0].Nodes[0] and call DeleteSelected(null). DeleteSelected probably asks a confirmation question, so I wrap the call in a Dialogs scope, which probably answers it automatically. I still need to check how Dialogs handles that. The test should then show two things: the root has no child nodes left, and COUNT(*) on strukturtyp for the group's ID returns "0". The lft/rgt bounds on the root after deletion could also be checked later.